On the kiosk, when a requested track is playing, the screen is meant to alternate between the requester's picture and the request text, roughly a quarter minute each. Today the request text does not reliably come up, and the switching does not keep to any steady rhythm; it can race or stall depending on how often the form happens to repaint. Guests who sent a request should see their message shown after their name. I want the two request images to alternate at a steady, time-based pace, and a ShowInfo message on the kiosk should still hold the alternation while it is shown.

The alternation currently lives in OnPaint. iShowInfoTimer2 counts down from 15 while picInfo (the requester) is visible. At zero it jumps to -1 and counts down with picInfo2 (the request text) visible. At -15 it resets to 15, and zero means no alternation. The field's summary says plainly that both counters count OnPaint calls, not time. The trouble is that OnPaint is not a clock. It also runs for the background of each transparent control, so one visual refresh can advance the counter several times. Worse, flipping Visible on picInfo or picInfo2 from inside OnPaint triggers another paint, which flips things again. The result is a repaint loop with no steady rhythm, and picInfo2 may never stay up long enough to be seen.

The fix is to drive the counter from something that actually measures time. timerMoveColors already ticks periodically; it appears to be once a second by default, since the tests speed it to ten ticks a second. I'll move the whole block into timerMoveColors_Tick, keeping its logic. That gives 15 ticks of picInfo, then 14 of picInfo2. I considered keeping it in OnPaint and filtering out the background paints, but that still ties the pace to paint frequency and leaves the Visible-change feedback loop in place.

Placement matters. The tick handler exits early when sPrevCountDown equals mCountDown, so the block has to sit before that check or it would only advance when the countdown text changes. In OnPaint the block ran next to the iShowInfoTimer handling, where picInfo is used for a ShowInfo message. iShowInfoTimer still counts paints there, and that handling stays put. In the tick I'll skip the alternation entirely while iShowInfoTimer is above zero, so a message on picInfo is not hidden or overwritten by the swap.

The Visible checks stay guarded, setting a value only when it differs, to avoid needless invalidation. I'll update the summary so it says iShowInfoTimer still counts paints while iShowInfoTimer2 counts ticks. I'll also move the explanatory comment with the code and note why it no longer lives in OnPaint. Whatever sets iShowInfoTimer2 to 15 when a request arrives probably needs no change, but I'll check.

A test should open the kiosk over a web request with a video. It should set timerMoveColors.Interval to 100 so the cycle is quick, wait for ExtWeb to be visible, and then assert that picInfo2 becomes visible and actually on screen within a few seconds. That pins down that the request text follows the requester on a timer, rather than depending on repaints.